The pole vault tests repeat the same "click TapToContinue then wait 0.6" script every time they move on from the results table after an attempt. The javelin and long jump tests each keep their own private copy of that step. The tap helper also takes a player-name string, and single-player callers have to pass an empty string just to set the gap between taps. I'd like the tests to share one way of moving on after an attempt, and a tapping call that doesn't need a meaningless empty argument. That keeps the discipline tests consistent and easier to maintain.

Right now the pole vault tests move on from the table by writing out play.Run("click TapToContinue\nwait 0.6") inline, in several places. One loop even picks between that script and an empty string with a ternary. The javelin and long jump tests each define their own private static Next(Play) wrapping the same script. So the step exists in three places as copies, and if the continue timing ever changes, all of them would need to change together. The fix I want is a single Next() on the shared Play helper. Each discipline's tests then call play.Next(). Both private helpers go away, and the pole vault tests stop spelling out the script.

Tap has a related problem. It currently takes an optional player suffix, and callers who only want to set the gap write Tap(n, "", 0.05f). I'll change it to Tap(pairs, gap, twoPlayers). With twoPlayers false it taps TapLeft and TapRight. With twoPlayers true it taps both P1 and P2 areas within each step of the repeat. This drops the empty-string argument from the pole vault callers. The trade-off is that tapping one named player's areas on its own, TapLeftP1 alone for example, is no longer possible through Tap. That needs a check: every caller that passed a non-empty player string has to be found and moved to twoPlayers or rewritten. Because the second parameter changes from string to float, any caller that still passes a string will fail to compile, so none slip through silently. While I'm in the Play helper I'm also adding ShowWhen and Finish, and the javelin and long jump tests will use Collect() for the bonus screen. Collect's body needs a look, because javelin previously clicked Mastery first and the friendly-game paths did not.

In the loop that calls Vault six times, the last iteration must not continue. The old code handled that by running an empty script. I'll replace it with a plain if (i < 5) guard around play.Next(), so the results screen is reached without an extra click. The same rule appears in the long jump and javelin two-player loops, which only continue when round < 3 || !second.

No new behaviour is under test. The existing pole vault assertions about judge text, bar position, PoleFell and results should still pass unchanged, and that is the check I'll rely on. The point is that Next() and the reworked Tap produce the same input sequences as the inline scripts they replace.